The player controller and several other game classes reach into the player's knights array with bare numbers: 0 for the defence knight, 1 for flame, 2 for turret and 3 for teleport. Nothing at those call sites says which knight is meant, so reading the turret overheat, teleport aura or flame bomb code means remembering the mapping. A wrong digit would silently drive the wrong knight. Every access to a specific knight should name that knight by its KNIGHT enum member. Gameplay, audio and drawing must behave exactly as they do now.

Right now the player class keeps one array, `knights`, sized by `NUM_KNIGHT`, and indexes it two ways. Where the code works on the active knight it uses `knights[(int)currKnight]`. Where it means one particular knight it uses a literal. The turret's overheat bookkeeping (`turretPreviousBulletTime`, `turretTotalContinousBulletTime`, `turretIsOverheating`, `turretOverheatLayer`) always goes through `knights[2]`. The teleport aura and `timeCue` go through `knights[3]`. The flame `tickCue`, `flameCue`, `timeToExplode` and `playBoom` go through `knights[1]`, and the defence knight's activation and animation setup go through `knights[0]`. The draw switch already branches on `KNIGHT.DEFENCE`, `KNIGHT.FLAME` and so on, then indexes with a digit inside each case. The intent is obvious there and hidden everywhere else.

The real problem is the coupling. `(int)currKnight` is already used as an index, so the enum's integer values are the array's layout. The literals duplicate that layout by hand, and nothing keeps the two in step. If the enum were ever reordered, every `(int)currKnight` access would follow, but the literal accesses would quietly point at a different knight. Writing `knights[(int)KNIGHT.TURRET]` makes every access depend on a single source.

I'm choosing the explicit cast at each site over the alternatives. A named property per knight, something like a turret accessor, would read more nicely, but it adds surface to a class that other files poke into directly. Putting indexer sugar on the array type isn't possible for a plain `Knight[]`. The cast matches the `(int)currKnight` idiom the file already uses, so the code reads consistently, and it's a purely mechanical rewrite with no behaviour change.

Before doing this I have to confirm that the enum really is DEFENCE 0, FLAME 1, TURRET 2, TELEPORT 3. The draw switch pairs DEFENCE with 0, FLAME with 1, TURRET with 2 and TELEPORT with 3, and the animation setup pairs Kay with 0, turret with 2, time with 3 and fire with 1. Both suggest that ordering, but I should read the enum declaration itself rather than infer it. Two other spots need attention too. The movement loop skips orienting knight `i != 2`, and the teleport-defence branch checks `i == 3`. Both compare a loop counter, so they become comparisons against the cast enum value, not array reads. There's also a `knights[0].position` distance calculation inside that teleport branch. It needs a look to decide whether it really means the defence knight or should be the current knight. Since this pass is meant to preserve behaviour, I'll leave it as is.

The same literals show up outside this class, all going through `Game1.pc.knights` or `pc.knights`. They appear in the knight's own special-timeout and overheat decay code, the Merlin condition reset, the enemy and spawner aura checks, the attack shield's bone transform (using `kayRotationAttInit` on the defence knight), and the flame whip's `lengthen`. All of them should get the same treatment so no digit is left that relies on the ordering. Any other files still indexing by literal should be searched for and converted as well.

As for verification, the outcome should be identical play. Checks worth doing are turret overheat triggering and decaying, turret shooting frequency switching between modes and specials, the teleport `TimeField` cue starting and stopping across mode switches and game over, flame bomb ticking being paused when switching knights, and the defence knight being the one reactivated on reset. A cheap guard is an assertion or small test pinning each KNIGHT member's integer value and `NUM_KNIGHT`, so the array and enum can't drift apart unnoticed.